The factory container's accessors have misleading names. `GetDataStore()` returns the animation settings, and `GetStore()` returns the photo provider. Callers such as the views and the mosaic generator read confusingly. The accessors should be named after what they actually return, so the code says what it means.

In ViewBase, the code that fits the mosaic to the canvas calls `GetContext().GetDataStore()` twice. Once it reads `GetSurfaceSize()` to compare against `CanvasSize`, and once it reads `GetRepeatStages()` to pick the cover-style scaling. The returned object is an `AnimationSettings`, so "data store" hides what is being read. `FactoryContainer` is being renamed so that its field and accessors become `animationSettings`/`GetAnimationSettings()`, and `store`/`GetStore()` become `photoProvider`/`GetPhotoProvider()`. After that, the old name no longer exists, and every caller has to move to the new one.

I only rename. The scaling logic stays as it is: it takes the larger canvas side over the smaller mosaic side, and only when the sizes differ. I could add an alias that keeps `GetDataStore`, but that would keep the confusion alive. Other callers also change, including MosaicGenerator, ScreensaverView, PreviewCanvas, MosaicBuilder and TiledPhotoComposer. I should still search for any remaining `GetStore` or `SetDataStore` uses. The build passing is the main check. Beyond that, a test should confirm the scaled and centred output is unchanged.